The HEX-to-binary and S-record-to-binary converters each keep the text line they have just read in a local variable called `aaa`. The name says nothing, so anyone reading the record parsing, with all its Substring offsets for record type, address and data, must work out from context what `aaa` holds. I want both functions to use a descriptive name for the current line so the parsing logic is easier to review and maintain. Conversion behaviour, return values and output buffers must stay exactly as they are.

Both converters follow the same pattern. They open the file, loop on `readFile.ReadLine()`, stop when it returns null, and skip any line that does not start with the record marker, which is ":" for Intel HEX and "S" for S-records. Everything after that is string slicing on the current line. The HEX path reads the record type with `Substring(7, 2)`, the address with `Substring(3, 4)`, the data with `Substring(9, Length - 11)`, and the extended or segment base with `Substring(9, ...)`. The S-record path reads the type digit with `Substring(1, 1)` and the address and data at offsets that depend on `OffsetAddressByte`. In every one of these expressions the receiver is `aaa`, a name that gives no hint it is the raw line just read.

There is no functional bug here. The problem is readability. The offsets are the fragile part of this code, and a reviewer checking them has to keep in mind that `aaa` is the whole record text, including the leading marker and the trailing checksum. I'm renaming it to `line` because that is exactly what it is: the string `ReadLine` returned. I considered `record`. It reads well in the HEX branch, but the variable also holds lines that turn out not to be records, such as ones that fail the `StartsWith` check, so `line` is more accurate. I also considered removing the variable and reading straight into the condition. That would change the loop's shape, and the null test followed by `StartsWith` is clearer with a named local, so I'm keeping the structure and only changing the name.

The rename applies in both functions. In the HEX routine that covers the declaration initialised to an empty string, the read, the null check, the marker check, every type comparison, the start-address capture when `destAddr` is `0xFFFFFFFF`, the `recordAddr` computation, the data append, and both base-address branches. In `SREC_ConvertBin` it covers the same read, null check and marker check, plus the three type-digit branches and the address and data extraction. I need to catch every use. A missed one would fail to compile once the declaration is renamed, so the compiler will confirm the rename is complete, but I still want the two functions to look consistent afterwards.

I'll also check that `line` does not collide with any other identifier in either method's scope. Each function seems to declare only `HexString`, `LASTsegmentbaseaddress`, `destStringAddr`, `recordAddr`, `pshiftB` and `OffsetAddressByte` alongside it, so it probably does not. `HexString` and `LASTsegmentbaseaddress` have similarly awkward names, but I'm leaving them alone so this change stays a single, easily reviewed rename.

Nothing outside these two methods should need to change. The variable is local, so callers, the `ExecResult` values and the `ref` parameters `destAddr` and `binBuffer` are untouched. Every Substring offset, the `PadRight` gap filling with 'F', and the `0xFFFFFFFF` sentinel check keep exactly their current arguments. Only the receiver's name differs.

Because the behaviour is meant to be identical, the useful test is a regression check rather than a new case. I would convert a HEX file that has an 04 extended linear address record, an 02 segment record and an address gap, plus S1, S2 and S3 S-record files with a gap, and confirm that the resulting `binBuffer` contents and `destAddr` match what the current code produces. If such comparisons already exist in the project's tests, it is enough to run them unchanged.